In the built game scene, the diplomacy screen is not a real panel. DiplomacyManager's faction list, faction panels and government cards and pages hang straight off the manager object, and Diplomacypanel falls back to that manager object. So the faction list can be reached without opening diplomacy through BtnDiplomacy, and Escape has no proper diplomacy panel to close. The selected character in the pool also has no role icons with tooltips. The diplomacy screen should be its own closed panel that BtnDiplomacy opens, with its pages inside it, and the pool should show the character's role icons.

Right now the scene code gets DiplomacyManager from the managers root. It hangs Panel_C_Gauche and Panel_B_Gauche directly under diplomacy.gameObject. The government-pages code then sets Diplomacypanel to the manager's own gameObject when nothing has set it, and it builds every card and Open*Gvt page as a child of that same object. So "the diplomacy panel" is the managers object itself. That object is always active, which is why a test could click FactionListBtn with no step that opens diplomacy. It also gives NavigationManager and Escape nothing distinct to close.

The fix is to make Diplomacypanel a real closed Panel under the manager, called "Diplomacypanel". Panel_C_Gauche and Panel_B_Gauche then become panels inside it instead of siblings of it. DiplomacyManager itself stays on the managers object, because its Start has to run at launch, and it would not run if the component sat on an inactive panel. That is why I keep the component where it is and move only the visuals under the new panel. I could also have kept the fallback assignment and just reparented things. But then Diplomacypanel would still point at an always-active object, and BtnDiplomacy and Escape would act on the wrong thing. So the fallback assignment goes, and this file assigns Diplomacypanel first, before the other scene parts read it.

Several other places have to follow. The government pages file must parent cards, pages and PanelPekin2 to diplo.Diplomacypanel, and add them to ListPanels so that opening one page closes the others. PanelPekin2 changes from a Child that is then deactivated to a Panel. The closed-panels file fills in Panel_B_Droite, Panel_C_Droite, BudgetPanel, the default page's texts and the sort marks (listcheck), and adds those pages to ListPanels. Ordering matters here: those files use Panel_B_Gauche and Diplomacypanel, so this file has to set both first. In the same file, the pool's right panel now also owns Role1 through Role5 and puts a UI_Infobulle on each. CharacterPoolManager around lines 703–737 fills those icons and sets their tooltips, and without them that code has nothing to work on.

One edge case is the government-pages code using `ListPanels ??=` while the Beijing code calls ListPanels.Add directly. That is fine if the government loop always runs before BeijingPages, which it does in that method, and if ListPanels is non-null by then. It is probably worth a quick check whether the closed-panels code runs after the government pages and so appends to the same list instead of replacing it. Another thing to check is that Panel() creates the object inactive, since the comment describes the diplomacy panel as closed.

Tests need to change too. Every script that clicked FactionListBtn straight away must now click BtnDiplomacy first. That applies to the faction-list and paging tests and to the closed-panels launch script. A test should also pin down that Escape closes the diplomacy panel, and that the pool's selected character shows his role icons with their tooltips.